The node get/set value event args give handlers no way to hand back a node's detail rows. The material price screen wants to read per-row data, including each row's source object, from the event. Handlers need a per-node row table, keyed by the tree's column field names plus a Tag, and the event's node in a form they can use.

Right now the event args class exposes the node's data item through a property returning DataItem, and it carries a Node that belongs to a TreeList. There is no row collection. The material screen loops over e.Columns.Rows, reads row["Tag"] and casts it to HLItem. It also adds hidden columns (GclUnit, DlfBf, RjfO) to tlMaterial so that the rows filled for a node have those fields. So the args need a Columns property that returns a table shaped by the tree's columns.

I'll build it lazily and cache it in a field. That way every access within one event sees the same rows, and the table is only made when a handler asks for it. Node may be null, so I pass a null TreeList in that case. The table then still gets its Tag column. TreeListNode wraps Node in a small holder exposing OriginalNode. A test should check that the columns match the tree's field names plus Tag, that repeated access returns the same instance, and that a null node still works.